The UI test that clicks through to the result screen and checks the logged Firebase analytics events expects every counter to be zero. That breaks whenever real gameplay changes coins, revives, buildings, spending or replays. The test should check that the logged values match the game manager's actual state.

Right now the test waits, clicks UIResultScreen.Show, waits again, and then asserts that FirebaseAnalytics.Logged equals a fixed array. In that array, Gameplay_Session and App_Session carry literal zeros for every field. Those zeros only hold if the play session happens to earn and spend nothing. Any coin pickup, revive, building progress or replay makes the assertion fail even when the analytics reporting is correct.

Rather than tuning the test run to reach zero, or hardcoding new numbers that would be just as brittle, I'll read meGameManager.instance after the waits. I'll build the expected strings from its fields: _totalCoins, totalReviveCount and totalBuildingReach for Gameplay_Session, and _totalCoins, totalCoinSpend and totalReplayCount for App_Session. Coin collection maps to _totalCoins in both events, which I should double-check against the logging code. Pause_Button() stays literal. The order and the exact count of three events are still pinned. Interpolation has to format numbers the way the logger does, probably the same ToString. The instance must also be non-null at this point.